The invoice list's paging and search are unreliable. The page size the user picks is ignored when fetching all invoices, and search text containing characters like &, #, + or spaces can break or alter the request. Paging and searching should behave as the user expects.

GetAllInvoices in EComInvoicesService builds the query string by hand for the AllInvoices endpoint. It spells the page size parameter as "PagSize", so the API probably never binds it and falls back to its default size. It also interpolates SearchString raw. An ampersand in the search text starts a new parameter, a hash cuts off the rest of the URL, and a plus may turn into a space. When SearchString is null, the literal text lands in the URL as nothing, which works, but only by accident.

I'll correct the spelling to PageSize. I'll pass SearchString through Uri.EscapeDataString, with a null fallback to string.Empty because EscapeDataString throws on null. Switching to a query builder is possible, but this one-line fix matches the existing style. Other methods in this service that build similar URLs probably have the same issues and are worth a look.

Tests should check that the requested URL contains PageSize with the chosen value. They should also check that a search term like "a&b #1" arrives as one escaped value, and that a null search yields an empty SearchString.